After a pause and resume, pausing again no longer hides the button canvas or health UI, and on resume the button canvas always gets its "Active" bool back, even when pausing cleared "ActiveLunarTutorial". Every pause should hide both canvases and each resume should restore exactly what was cleared.

On pause, a button canvas that is not in an Out-tagged state gets one bool cleared: "ActiveLunarTutorial" or "Active", and if both are set, only "Active". BCanvasState then records that a restore is owed, and HCanvasState does the same for the health UI. On resume, the button canvas always gets "Active" set back, no matter which bool was cleared. Neither state flag is reset afterwards, so a later pause probably sees it still true and skips hiding the canvas. That breaks every pause after the first.

The fix is to restore the button canvas through ButtonCanvasBool, which probably holds the bool the pause cleared, as the health UI already does with HeathUIBool. Each resume branch also sets its state flag back to false, so the flags again only stop a repeat pause before ResumeGame. I'll update the comment in the pause branch to match. Tests should pause, resume and pause again, checking that both canvases hide the second time. They should also check that a canvas paused with only "ActiveLunarTutorial" set gets that bool back and not "Active".